In the procedure designer, choosing a step whose API method takes no input either throws or shows stale data. If the step never had a field list, applying it crashes. If it was switched from a method with inputs, the old fields and their mappings stay visible. A step for a parameterless method should have no fields to map and should apply cleanly.

Today Refresh on the step view model runs whenever MethodUrl changes. It reads Step?.GetAllInputLeafs() and rebuilds ApiFieldsMap only when that array has more than zero elements. Otherwise it leaves ApiFieldsMap untouched. The mapping code further down, which fills from Step.Model.ColumnNamesMap among other things, then loops over whatever list is there. For a fresh step on a method with no inputs, the list was never set, so those loops throw. For a step switched from a method like Dodaj to one like Ile, the old rows survive, including any FieldColumnName the user typed. The fix is to give the no-input case an explicit else branch that sets ApiFieldsMap to a new empty list of StepFieldMapRow. I prefer this to null-guarding every loop, because it also clears the stale rows and keeps the invariant that ApiFieldsMap is always set. I'll also correct the comment that describes the old behaviour.

For the test I need a method without input on the test controller. A count over tb_klient, returning long, serves as Ile. The test should check both paths. First, a new step on Ile applies through StepController without throwing, and the stored step has an empty ColumnNamesMap. Second, a step built on Dodaj with a mapped field, then switched to Ile, ends up with an empty ApiFieldsMap.